Tooltip keywords on chart types that supply their own values, such as the Y value of a scatter point, show the generic item's values instead of the chart type's own. The tooltip should show what that chart type sets, so users hovering a point see its real values.

When the tooltip is built, the method first calls GetTooltipFormat for ChartCore.ChartType and the primitive under the mouse. Only afterwards does it fetch the ChartDataEventArgs through GetChartInfoFromPrimitive and, when they are not null, fill in the item's values before setting LABEL_RENDER_LOCATION. My reading of the symptom is that GetTooltipFormat does more than return a format string. For types like scatter it probably also puts its own keyword values into the label environment. The item's values are written later, so they override them, and replaceKeywords then renders the generic value where the type-specific one belongs.

I'll move the GetTooltipFormat call into the eventArgs branch, after the item's values and just before FillSceneGraph, so the chart type writes last. I'll add a comment explaining the order. The format string is only needed there, so computing it later changes nothing when eventArgs is null. I still need to check that GetTooltipFormat has no side effect that the null path relied on. A test should hover a scatter point and assert that the tooltip's Y keyword shows the point's Y rather than the item value.